The machine animation state always moves forward (normal to playing to finished) whenever the animation completes, even when it is played in reverse. Reversed playback should step the state back from finished to playing and from playing to normal. A zero speed should leave the state unchanged.

The switch on m_MachineAniState[m_CurrAniIdx] runs when an animation segment ends. Right now it advances unconditionally: ANI_NORMAL goes to ANI_PLAYING and ANI_PLAYING goes to ANI_FINISHED, and ANI_FINISHED stays put. A `speed` value is already in scope here, and a negative speed means the clip is rewinding. The state machine ignores that, so after a reverse play the recorded state says finished or playing while the visuals are back at the start. Later logic that keys off the state then misbehaves.

I'll branch each case on the sign of speed rather than adding a separate reverse handler. The transitions are a simple forward/back step, so this keeps one place of truth. Positive speed keeps today's transitions. Negative speed steps back from ANI_FINISHED to ANI_PLAYING and from ANI_PLAYING to ANI_NORMAL. ANI_NORMAL with negative speed stays where it is. Zero speed changes nothing in any case. Tests should check both directions from each state and that zero speed is a no-op. I should probably also check how speed is set by callers to confirm reverse playback uses a negative value.